The property-changed handler that copies the linked report's PDF options (Title, Author, Subject, Keywords, Creator, Producer, IncludeCreationDate) into `CitationReportFileData.PdfDocumentInfo` casts the sender to `LinkedReportPdfOptionsViewModel` on every line, even though the variable it reads from already exposes those members. The same kind of needless cast appears in several other places in the project. These casts are noise: they hide what the code actually depends on, and they suggest a runtime failure that cannot happen. I want them gone, with PDF metadata still synchronised exactly as it is today.

In the handler, each PDF metadata case reads its value through an explicit cast, such as `((LinkedReportPdfOptionsViewModel)viewModel).Title`, and writes it to the matching field of `PdfDocumentInfo`. The `ShowWordIndex` case already reads `viewModel.ShowWordIndex` directly. I will drop the casts and read `viewModel.Title`, `viewModel.Author` and the rest in the same way. This only compiles if the static type of `viewModel` already exposes those members, which probably means it is typed as `LinkedReportPdfOptionsViewModel`. If so, the casts are identity conversions and cannot throw, and every assignment keeps the same source and target. I will confirm the declaration before relying on that. The comment above these cases warns that the cast throws if a plain `LinkedReportOptionsViewModel` raises these names, so it probably needs a look once the casts are gone.

I prefer removing the casts to the other form the code hints at, a pattern match or an `as` check per case. A type guard on an already strongly typed variable would add branches that can never be taken and would make the code harder to read. Leaving the `nameof(LinkedReportPdfOptionsViewModel.X)` case labels as they are keeps the dispatch on property names unchanged.

This fits the wider cleanup of redundant casts elsewhere: the `IStorageManager` casts before `Save()`, the `ICitationStyleProvider` cast, the `as Window` on `Application.Current?.MainWindow`, the `BibliographicSourceViewModel` casts on `FirstOrDefault`, and the `ProjectViewModel` casts on `InvestigationProjectViewModel`. Each of these only compiles if the declared type already supplies the member, so none should change behaviour. A test should raise a property change for each of the seven PDF properties and check that the matching `PdfDocumentInfo` field gets the new value, including a false `IncludeCreationDate`. It should also check that `ShowWordIndex` still reaches `CitationReportEnvironment`.